The barcode report item no longer builds alongside the other report items. Its rendering override, its call to the report's hook that can replace or veto the visual before placement, and the enum values it uses as property defaults no longer match the names the rest of the reporting and charting code uses. The barcode element should compile and behave as before: it still defaults to a QR code with medium error correction.

The barcode item overrides `Draw(Rect, RenderContext2)`, but the abstract member on the report item base is `CalculateLayout`. The other items use `Draw` or a name of their own: `RenderCore`, `Prerender`, `RenderTo`. An override has to match its base signature, so the base and every derived item have to settle on one name. I'm using `Render` everywhere, base class included. The layout nodes get the same treatment, and the other items move to it at the same time.

The same drift affects the report hook. This file calls `Report.OnPrepareVisualElement`, and another item calls `OnRenderItem` for what looks like the same operation. I'm pointing every call site at one method, `TryPrerender`, with the same arguments: the item, the candidate element, the size taken from `location`, and the out parameter for a replacement. Its contract stays as it is. A false return means nothing is drawn, and the `if (render)` guard still depends on that.

The enum references probably have to follow the member names now defined in the barcode library. `BarcodeFormat.QRCode` becomes `QR`, and `CorrectionLevel.Medium` becomes `M`. That applies in `EnsureBarcode` and in the default metadata of both dependency properties. What I need to check is that these are the same values, not just new names. If QR maps to a different format, or M is not the medium level, the stored defaults would change without any warning. A test should create a fresh barcode item and check that `Format` and `QRCorrectionLevel` default to QR and medium. It should also check that rendering builds a `BarcodeQR`, and that a veto from the report hook means nothing gets added to the output.